When the user changes the alarm log interval in the remote settings dialog and applies, the new interval is not sent to the device; only the enable flag and the retention period are applied. The chosen interval should be saved like the other alarm log settings.

The apply path copies dialog values into remoteSettings.alarmSettings only for controls whose current value differs from the snapshot kept in their Tag. That comparison runs for chkEnableAlarmLog and cmbStoreAlarmLog, so untouched fields keep their stored values. cmbAlarmInterval has no such step, so Interval never picks up the user's choice. I'll add the same pattern: if the combo's SelectedIndex differs from its Tag, set Interval from SelectedValue cast to TimeSpan. I'm not writing it unconditionally because that would overwrite stored values the user never touched, and the existing comment says to avoid that.

The Tag has to be seeded first. In the other file, next to where cmbStoreAlarmLog.Tag is set, I'll store cmbAlarmInterval.SelectedIndex. Without that, the unboxing cast on a null Tag would throw. I still need to check that the combo's items really hold TimeSpan values. A test should confirm that a changed interval reaches alarmSettings.Interval and that an unchanged one leaves the stored value alone.